A filter that keeps raw coefficients (type 12) cannot be added to a slot that has never been drawn. The type-12 branch assumes the slot's coefficient object already exists. When it does not, the stored coefficients are never applied, and the add probably fails. This blocks loading a saved setup that puts a raw-coefficient filter in a fresh slot. Both the graph control and the parametric EQ control should draw such a slot straight from the stored coefficients.

Right now the type-12 case in both controls branches on loadflg alone. If loadflg is set, it copies coeffa1arr through coeffb2arr into fc[i] and clears the flag. If not, it copies fc[i] back into the arrays. Both paths dereference fc[i], and a slot that has never been drawn has no fc[i]. So the only thing that happens is probably a null reference. The path a new slot needs is clear: it has nothing to save back, so it has to take the stored arrays. I'll widen the condition to loadflg or fc[i] being null, and create a FilterCoefficients before the copy when it is missing. An alternative is to pre-allocate every fc entry up front. But with a fresh, all-zero object the save-back branch would still run whenever loadflg is clear and would overwrite the stored coefficients with zeros, so the null check is the better signal. One side effect needs a look: loadflg gets cleared even when only the null check fired. A later loaded type-12 filter still needs its own flag, which matches the existing comment.

In the test, slot 3 of both controls gets type 12 with Peaking(-5, 8000, 2, 0, 44100) coefficients written into the arrays, and loadflg is set. The add loop now covers slots 0 through 3. That raw filter joins the expected list, so both composite and per-curve responses are checked against it.